The party test class defines its own private one-line wrappers, Until, Shown and Label, and each one only forwards to the matching method on Play. The class then calls these wrappers, so it reads differently from tests that use Play directly. A reader has to look up the wrappers to learn that they add nothing. Remove this indirection so every wait, visibility check and label read in the party tests goes to the shared Play helpers by name. No test's behaviour, assertions or timing may change. This is a readability cleanup only.

PartyTests has three static members near the top. Until takes a Func<bool> and returns Play.Until(done). Shown takes a path and returns Play.Shown(path). Label takes a path and returns Play.Label(path). None of them adds logging, a different timeout or a transformation. They only forward the call. The test bodies use the short names throughout: CloseDayPages' loop over the day pages, the away-report checks, the Yes helper, the training, slot-unlock, character-creation, reorganize/dismiss, stat-point and level-up tests.

The need is consistency and discoverability. The class already calls Play directly for other things, such as Play.ToLobby and Play.SignIn. So one file mixes qualified Play calls with unqualified local aliases for other Play methods. Someone reading an assertion like Until(() => Shown(...)) has to go check whether these are special to this class. They are not, so the aliases only hide where the behaviour lives.

One option is to keep the wrappers and add more of them, for example for SignIn, to make everything uniform in the short style. That grows the private surface and duplicates the shared helper API in each test class. Another option is a using static directive for Play, which would keep the short names without the wrappers. I prefer writing Play. explicitly. It matches the existing calls to ToLobby and SignIn, and it makes clear at each call site that these are shared helpers and not Runner methods. Runner methods appear alongside them, so the qualification helps tell the two apart. The cost is longer lines, and that is acceptable.

The edit is mechanical. I delete the three wrappers and replace every Until(, Shown( and Label( call in this file with Play.Until(, Play.Shown( and Play.Label(. The lambdas, string paths, comparisons and asserted values stay exactly as they are. Nesting needs care. Calls like Until(() => Shown(x) && Label(y) == "3") need both the outer and inner names rewritten, or the build fails once the wrappers are gone. A missed call fails to compile, so the compiler is the real check that nothing was left behind. Nothing outside this class can use the wrappers because they are private static members, so no other file needs to change.

I also need to keep the semantics exactly the same. Assert.False(Shown(done)) and Assert.False(Shown(up + "confirm")) check immediately without waiting, and they should become plain Play.Shown checks, not Play.Until. The same applies in CloseDayPages. There the if/else chain over DailyRewardPage, DayChanceSelect, ExpeditionResult and PvpListPage must keep its order and its i > 3 early return. The Yes helper keeps its wait-then-click shape.

No new test is needed because behaviour does not change. Verification means the project compiles and the existing PartyTests all pass as before. That covers the away report's gold and honor, training experience, the ruby slot unlock and its warning, swordsman creation, the bench reorganize and dismiss, stat points and their ruby rollback, and the level-up point. If any test changed outcome, that would mean a call was rewritten to the wrong helper. The likely place for that mistake is the Shown-versus-Until distinction in the immediate assertions.